The note column in the shade schedule report can show a stray trailing comma. The list is built from errors, warnings and notices, and each kind can be hidden through its own system preference. Today a comma is added after the errors or warnings whenever a later list has entries, even when that later list is hidden. A user who hides notices, for example, sees "1,4," where "1,4" is expected. The separator should appear only when something visible follows it.

The builder appends errors when they are non-empty and IsErrorVisibleInShadeScheduleReport is true. It then appends a comma if warnings or notices are non-empty. After that it does the same for warnings, gated on IsWarningVisibleInShadeScheduleReport, and adds a comma if notices are non-empty. Notices are appended only when ShadeScheduleReportShowNoteColumn_Notice is true. So whether a comma is added depends only on whether a later list has entries. Whether that later list is actually printed plays no part, and hiding warnings or notices leaves a dangling comma.

I'll make each separator check match the condition that actually prints the later list. After errors, the comma goes in only if warnings are non-empty and the warning preference is on, or notices are non-empty and the notice preference is on. After warnings, it goes in only if notices are non-empty and the notice preference is on. I'll repeat the preference lookups inline so the change stays local and reads like the existing blocks. I could instead join only the visible lists, which would be cleaner, but it would reshape more code than this fix needs. The comment needs a small update to say "non-empty and shown".

Tests should cover these cases. With errors "1,4" and warnings "2", both shown, the result is still "1,4,2". With warnings hidden and no notices, the result is "1,4". With notices hidden, the result has no trailing comma after either errors or warnings. With errors hidden and warnings and notices shown, the result is unchanged.